In both signature endpoints of this controller, the local variable that holds the record used to look up the medical institution code is named `stroeRecord`. The name is misspelled and does not say what the record is for, so readers of the prescription and dispensing request handlers stumble over it. I want the variable named clearly after its purpose, with behaviour left exactly as it is.

Both handlers decode the CSV from base64 and call SignatureFacadeUtility.FindRecord to locate a record. The prescription path uses key "1" and the dispensing path uses key "11". If the result is null, instCode stays null and is still logged and passed on to the facade. Otherwise GetInstitutionCode reads positions 3, 1, 2 in the first handler and 2, 3, 4 in the second. The variable holding that record is called `stroeRecord`. That is unclear and probably a typo, and the surrounding comments (医療機関コード取得) make clear it is the institution record. I'll rename it to `institutionRecord` in both methods and change nothing else.

I'm renaming instead of extracting a shared helper for the two lookups. The keys and field positions differ per endpoint, and the comments document those differences in place, so folding them together would hide that detail for little gain. Each variable is local to its method, so nothing outside needs updating. The compiler catches any reference I miss. I will also leave alone the null-ternary behaviour, the argument order and the log message. No new test is needed. Existing endpoint tests, if any, should still show the same institution code (or null) reaching the facade for both record keys.